Forcing a heart beat in tests is written out twice. QuestTests has its own private helper, and one CruiseTests test repeats the same inline pause/resume-and-wait sequence. Any test class that needs a heart beat should be able to trigger one from a single shared place, so the logic is not copied again.

QuestTests has a private static Heart that does four things. It swaps CibaNetworkTime.onHeart for a wrapper that records the request and forwards it to the previous handler. It pauses and then unpauses UnityPlayerLoop, which makes the game send a heart beat as if it came back to the foreground. It waits with GameFixture.Until until a request arrives, then puts the original handler back. A CruiseTests test spells out the same steps inline before checking pvpDefenceNoticeCount. I am moving the helper onto GameFixture as a public static method, since the fixture already holds shared waits like Second and the busy-wait on ANRequestManager. Inside the fixture it can call Until directly.

QuestTests then loses its private copy. Its existing Heart() calls probably resolve to GameFixture.Heart, but I still need to check whether QuestTests reaches fixture members without qualifying them. CruiseTests calls GameFixture.Heart() instead of repeating the code. One thing stays as it was: onHeart is restored only after the assertion passes, so a timeout leaves the wrapper in place. No behaviour changes. The existing Quest and Cruise tests, including the pvpDefenceNoticeCount assertion, should pass unchanged.